In the admin tool, reloading game info with an empty or non-numeric value in any of the boss-percentage or boss-timer fields throws instead of giving feedback. Adding a VIP user with a non-numeric id also throws, because only an empty field is caught. Bad input should show an alert and stop, so admins are not left with an exception and no message.

Right now OnClickReloadInforGame calls int.Parse directly on inputPerEatBoss, inputPerNoPutMoneyEatBoss, inputPerEatBossVIP and inputTimeShowBoss. Any blank or non-digit text raises a FormatException before the admin sees anything. OnAddUserVIP only compares inputIdUserVIP.text to an empty string, so text like "abc" gets past the check and then throws later when it is parsed. The existing comments already admit both gaps. I want one int.TryParse check at the top of OnClickReloadInforGame covering all four fields. If any of them fails, I show "Giá trị không hợp lệ" and return. The later int.Parse calls can stay as they are, because by then every value is known to parse. I'm not rewriting the whole method to carry parsed locals through.

In OnAddUserVIP, I swap the empty-string test for !int.TryParse. That covers both empty and non-numeric input with the existing "Chưa nhập id user vip" alert. The ">100" limit still applies only to inputPerEatBoss. I'm not widening that, and I'll fix the comments so they no longer mention parse failures. Out-of-range integers also fail TryParse, so they get the alert too. A test should feed blank text, letters, and an overflowing number into each field and check that no exception escapes and nothing is sent.